Two AI bugs need fixing. When the target system switches targets, only the seals' movement follows the new target. Their slap behaviour keeps aiming at the old one, so seals walk toward the player but slap whatever they had before. Also, when crowded ice gives way, the floe slides sideways by an amount tied to its own x position instead of dropping straight down. The AI tests should cover both.

AITargetSystem.ChangeTarget sets aiSpawner.Target and then loops over AiSealList, setting AIMovement.target on each seal. AISlap has its own target field, and ChangeTarget never touches it, so movement and slapping can point at different objects once the target changes. The fix is to set each seal's AISlap target in the same loop. That keeps one place responsible for keeping spawner, movement and slap in step. The alternative is having AISlap read its target from AIMovement, but that couples two components whose links I would still need to check.

IceScript.Fall translates the parent by a vector whose x component is transform.parent.position.x, scaled by deltaTime. A floe anywhere but x = 0 therefore drifts sideways each frame, and the drift grows with distance from the origin. Using 0 for x gives a pure downward fall at -10 per second.

For tests, the existing target-switch test in AITests already asserts AIMovement.target after entering with the player and after the player exits back to DefaultTarget. I'll add matching AISlap assertions at both points. CrowdedIceFallsAndGoes currently builds the floe at the origin, where the bug is invisible. I'll place it at x = 3 and assert that x is still exactly 3 after it has started falling. The assertions that y drops below 0 and the floe is later destroyed stay as they are.